Model classes in the NSX policy bindings compare their extension data (AdditionalProperties) by reference. Two separately deserialized objects carrying the same unknown JSON fields are never equal. Equality and hashing should treat identical extension data as equal, so value comparisons and hash-based collections behave correctly.

Today Equals checks the lists element by element with SequenceEqual. It then requires this.AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based too. So two instances parsed from identical JSON that carry any extra members compare unequal. The existing comments even say so. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode agree. I compare the raw JSON tokens rather than the exposed AdditionalProperties view. That view is likely an object with no value Equals of its own, so it would not give a structural comparison.

I keep the null guard on AdditionalProperties in GetHashCode as it is. I still need to check that DeepEquals copes when one or both _jsonExtensionData are null. The outdated comments about reference comparison go away. The same pattern has to be applied across every model class that has this field. A test should deserialize the same JSON with an unknown field twice and assert that the results are equal and share a hash code. It should also check that differing extra values make the objects unequal.